In the daily tasks menu, the local flag that holds whether a task's reward has been collected is called `isReward`. That name reads as "this is a reward", which misleads anyone maintaining the repaint code. Rename it so its meaning matches `IsRewardTaken`, with no change in behaviour.

When a task's item is repainted, the method reads several flags from the `DailyTask`. `percentsActive` and `actionButtonActive` say what they control. The third local, `isReward`, stores `task.IsRewardTaken` and is passed to `taskItem.SetRewardTakenStatus`. Its name drops "Taken", so it looks like it marks whether something is a reward rather than whether that reward has been claimed. Read next to `percentsActive`, which is the negation of the same property, that is easy to misread.

I'm renaming the local to `isRewardTaken`, matching both the property it copies and the setter it feeds. I'm keeping the local rather than inlining `task.IsRewardTaken`, so it stays in line with the other named flags above the repaint calls. The variable is method-scoped, so the only other use to update is the argument to `SetRewardTakenStatus`. Nothing else changes, and no test is needed beyond confirming the project still compiles.